The Medici grid's edit and delete handlers locate the hidden IdMedic column and the "Sterge" delete-button column by hard-coded positions (1 and 0). If anyone reorders the grid's columns in the designer, edit or delete quietly reads the wrong value or reacts to the wrong column. The handlers should stay correct whatever the column order.

Right now the edit handler reads the doctor id with int.Parse(grdMedici.CurrentRow.Cells[1].Value.ToString()), and its own comment warns that reordering columns would break it. grdMedici_CellClick treats e.ColumnIndex == 0 as the delete button and reads the id from Cells[1] too. Those magic indices are the weak point. I'll swap them for a colgrdMedici enum cast to int, using colIdMedic for the id and colBtnStergeMedic for the button. That puts the column order in one named place without changing how the cell is looked up. Looking columns up by name string is another option, but I'd rather match the enum-based indexing this code is built around. I still need to confirm that colgrdMedici exists with those members and that their values match the current designer order. If they don't, behaviour changes right away.

I'm leaving the rest alone. The row check (e.RowIndex >= 0) still ignores header clicks, and the CurrentRow null guard in the edit path stays. The stale comment in CellClick that mentions columns 0 and 1 should probably be updated. A test should check that clicking the delete column on a data row picks up the right IdMedic, that clicks on other columns or on the header do nothing, and that edit opens fEditMedici with the correct id.